The boot tests are hard to read. Every test reaches into the injection binder with long, fully qualified type names. The inventory sync request and the frame-stepping loop are written out in full in several places, and so is the listener that records which screens get shown. The tests say what each job of the boot should do, but that intent gets lost in this plumbing. Tidy the test file so each test reads as the behaviour it checks. The tests must keep checking exactly the same things, against the same frame limits.

Today every test in this boot test class pulls services with calls like c.injectionBinder.GetInstance<BravoNor.Inventory.PlayerInventoryHolder>(). The type names are written out namespace by namespace, through BravoNor.AgeGate, BravoNor.Identity, BravoNor.ContentDelivery, BravoNor.SettingsScreen and BravoNor.Engine.Utilities. Two tests build the same SyncRequest with LevelRequired set to SyncLevelRequired.AlwaysTry, dispatch it on SyncPlayerInventorySignal, and capture the result in a nullable bool. Several places step EngineLoop up to 300 frames until some condition holds. Two tests attach the same ShowScreenSignal listener that adds each screen to a list. None of this is wrong, but it buries what each test is about.

I plan to add using directives for the namespaces the tests touch and a few small private static helpers. Get<T>(AppContext) wraps injectionBinder.GetInstance<T>(). StepUntil(Func<bool>) keeps the exact bound: at most 300 frames, stopping as soon as the condition is true. SyncInventory dispatches the AlwaysTry sync and returns a Func<bool?> that reads the result once it comes. Noting(List<string>) returns the mapBindings action that records screens.

For ShowScreenSignal I use a using alias rather than a plain using of BravoNor.SettingsScreen. The name probably exists in more than one namespace, so importing the whole namespace invites ambiguity. The existing AppContext alias already follows this pattern. SocialService and FilePaths stay qualified because they each appear only once, so a using for them buys little.

SyncInventory returns a getter instead of taking a callback. The sign-out test needs to look at the result at two moments. First it asserts the result is still null after exactly 30 stepped frames, and that fixed loop stays as it is. Then it signs in again, steps until a result comes, and asserts true. A local captured inside the helper and exposed through the closure supports both checks.

The helpers have to keep timing the same. The 30-frame loop in the sign-out test must not become StepUntil, because it deliberately runs all 30 frames to show that nothing completes. StepUntil checks done() before every step, just like the old loop condition. In the reconciliation test, the found listener is still attached before Cheat_StartFetchDataForIdentityReconciliationSignal is called. Noting subscribes during OnMapBindings exactly as the inline lambda did, so the age-gate screen is still recorded if it is ever shown. Get is static and takes the context explicitly, so it works both inside the OnMapBindings lambda (c) and on the returned context or the captured booting reference.

This is a test-only refactor with no production change, so the tests themselves are the check. They should compile without ambiguous names and pass exactly as before. That means the card ids still match cards.json, the age of 30 carries across devices, the owned cards persist, the identity ends up as 2002 with PveElo 1600, the reconciliation finds only persona 1001 with the right card count, the sync waits for sign-in, and the manifest retry caches the served manifest.